In the whip sound setup, the local holding the cloned crack sound is called `snap`, but everything else about it says "crack": the `CrackName` constant, `WhipSounds.Crack()` and the "crack" label in the log message. The variable should be named to match, so readers don't think `snap` is a separate sound.

The setup code clones `melee.WhooshSound.gameObject` three times, once each for air, crack and thump. It then logs whether each clone exists. The crack clone comes from `CrackName` and `WhipSounds.Crack()`, and the log calls it "crack", yet the local is `snap`. The neighbouring locals `air` and `thump` already match their sounds, so `snap` is the only name that doesn't. That gap makes you wonder whether a fourth "snap" sound exists somewhere.

The fix is to rename the local to `crack` and update its one use in the `Core.Log?.Msg` call. I'm keeping the change to this local only. `CrackName`, `WhipSounds.Crack()` and `WhipSounds.CrackSource` already use "crack" and stay as they are. The log text and behaviour don't change, so no test is needed beyond confirming the code still compiles.